The integration test suite covers documents like depreciation rates, but it has no round-trip coverage for material requisitions or for received post-dated cheques. A regression in saving or displaying either document could therefore go unnoticed. I want tests that save each document through the API and read it back. They should confirm that the save reports success and that the stored content returns intact: the requisition's detail lines and the cheque's narration.

The test class already has a `Data` helper. It is called either with a query string or with a `body:` object, and it returns a JSON object that carries `ReturnCode` and `JsonDataTable`. `OK` is the expected success code, and `Headers.DivisionID` supplies a valid division. I follow that same pattern. First I call `SaveUpdate_MaterialRequisition` with a fresh Guid as the ID, VType 506, a date, the division and one detail line with StkQty 4. I assert that `ReturnCode` equals `OK`. Then I call `Display_MaterialRequisition` with that ID and parse `JsonDataTable`. Exactly one entry must sit in `Detail`, and its StkQty must be 4.0.

The requisition display takes `Vtype=M_PurchaseRequisition`, which is an odd pairing for a material requisition. I pass the value the endpoint appears to accept rather than guess at another one. I also set `CopyDocumentMode=false` so that the display returns the stored document itself and not a copy template. For the post-dated cheque I keep the body minimal, only CommonInfo with VType 456 and a distinctive narration, and I check that the narration comes back unchanged. Using a new Guid in each test avoids collisions between runs. The requisition's item ID is also a random Guid, so the save probably does not validate the item against a master, but I should check that. None of this needs changes to production code.